Winning a level on a very small board with moves left over should still end the level. On a board of ten squares or fewer, no power-up can be made from the remaining moves, and the success popup and the win's rewards should follow at once. The end-of-level flow tests should cover this case. They should also check that when the first out-of-moves offer is switched off for the player's test group, the out-of-moves popup offers the next one.

Today UseRemainingMoves only checks that moves are left. It makes at most one power-up per move and always leaves ten eligible squares untouched, and its comments say leftover moves are handled when the method runs again. With ten or fewer eligible squares the loop makes nothing and the moves are never spent, so the win's sequence probably never reaches the success popup. The cleaner fix is to compute RandomPowerUpPositions first and enter the power-up phase only when there are more than ten squares. Otherwise the moves stay unspent and the win pays out straight away. I prefer that to inventing some other way of burning moves on a board that has no room for power-ups.

For the flow test I want to reuse the Rows board builder from the board tests, so it has to become internal. I'll load a 3×3 board with a Color1 goal of 3 and add the colour drops. Then I swap the centre drop up and wait for LevelSuccessPopup. Nine squares is under the limit, which pins the edge case. In the out-of-moves test I'll turn off offer 0 for whichever group FluxManager reports, and assert that the popup's price text reads "1500". Then I restore both group flags so later steps and tests are not affected.